Several screens still refer to sample lock states, single-item edit modes and location-selector modes by names that no longer say what they are for. On the sample editing form, the lock put on the original sample, the prompts for a new unit of measure and a new sample type, and the location picker should each use the value that describes this exact purpose. Then each dialog behaves correctly for this screen, and other screens, such as scanning, read the lock correctly.

When this form opens, it fills the sample type combo and locks `OriginalSample` with `SampleLockStatus.Locked`. `GetNewUOM` asks `Common.GetEditText` for text using `SingleItemEditMode.EditUnitsOfMeasure`. `cmdSampleType_Click` uses `ManageSampleTypes` with the project ID, then hands the result to `SampleTypeManager.Add`. `cmdLocations_Click` opens the picker with `LocationSelectorMode.MultipleSelectNoOther` and the current `SelectedLocation`. These names describe a broad capability ("manage", "edit", "multiple select") and not what this form actually does. Each button only adds a single item or picks a single location for this sample.

I am moving every caller to values named for what it does. This form gets the edit lock, add-unit-of-measurement, add-sample-type and the split-sample location mode. Other screens get their own names: mobile upload, import, search. I could reuse one generic mode for several screens, but purpose-specific values let each dialog adjust its behaviour to the caller without guessing. The renamed members have to exist in the BO enums, and every remaining reference needs to be updated so the build stays consistent. I still need to check how `GetEditText` and `GetLocation` handle the new modes.

The important edge case is the lock. The scanning screen rejects a sample whose status is `LockedEdit` or `LockedAudit` and lets any other status through. So the lock this form sets must be exactly the edit lock, or the scanner would let someone book a sample while it is being edited. I should also check that closing the form still clears the lock. Tests should pin this down: opening the form marks the original as edit-locked, and the scanner then refuses it. They should also cover that the unit and sample-type buttons still add an entry and refresh the list, and that a cancelled location pick leaves `SelectedLocation` unchanged.